The game's startup still brings up the main controller and casts the game data for the old Chhota game type. This game is now Drasator. Startup should initialise the Drasator main controller with the Drasator game data, so that the Drasator screens, purchases and energy refill get wired up as they should.

Right now the init coroutine yields MainControllerChhota.init and casts main.gameData to DataForGameTypeChhota. Elsewhere the game has moved to DataForGameTypeDrasator. The screens part now looks up the current mission through a DataForGameTypeDrasator. There is also a Drasator screens part that handles the energy refill purchase and grants coins on level completion. If the entry point keeps casting to the Chhota type, it no longer lines up with the rest. I'll switch the call to MainControllerDrasator.init with the Drasator cast and leave the other arguments as they are (stage reporting, screens, iabOpt, rateUs and so on).

I still need to check that MainControllerDrasator.init takes the same parameter list. I also need to check that the serialized gameData asset really is the Drasator type. If it isn't, the cast probably fails at runtime, not at compile time. A smoke test should start the game from this init path and confirm that the main controller comes up with Drasator data.